In the stock-by-store distribution screen, the chart button stays usable even when no results are shown: after a search is invalidated, or before any search has run. Print and the other actions already turn off in that state. The chart should turn off too, because there is nothing to draw.

In frmRepartStockComGC, the filter-changed handler for UcProdFilter1 already turns off the action buttons so that results from an old filter can't be printed or charted. The comment there says so. But btGraph is form-specific, and the base class's EnableActionButtons probably only knows the common buttons. So the chart button stays enabled, and the user can draw a chart from stale or empty data.

Rather than toggling btGraph by hand at each place that invalidates or fills results, I'll override EnableActionButtons in this form. The override sets btGraph.Enabled and then calls MyBase, so the graph follows the same state as every other action wherever the base decides. That includes the initial state and the point after a successful search. I still need to confirm that the base calls EnableActionButtons from those paths. A test should check that after a filter change btGraph is disabled, and after a search with results it is enabled again.